The generated procedure edit controller base for the Tendering area, and several neighbouring files, carry a lot of leftover clutter. Many using directives point at namespaces nothing in the file uses any more. A few members are declared but never read: a private area-name constant, a table-cell field for the internal documents table, and a grid field for the document list. This noise makes the files harder to read and review, and probably adds IDE or analyzer hints. I want these files trimmed to what they actually use, with no change in behaviour or in how the controllers compile.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase over ProcedureEditModel. Its header imports namespaces for client commands, page base, the perspective engine, inline-edit editors, service result helpers, client extension methods, several document model and extension namespaces, language MVC and generated document controllers. Near the top of the class it declares a private const AREA_NAME set to "Tendering" and two protected fields, an MVCViewTableCell named _fdsInternalDocsTblInternalDocsTableTrRow2TdCell1 and an MVCViewGrid named _grdGridDocumentList, both starting as null. As far as I can tell, none of these imports or members is used in this part of the class.

Those members need more care than the usings. The class is partial, so another part of it could read AREA_NAME even though the constant is private. The two fields are protected, so a concrete controller deriving from this base could use them. Before deleting anything I have to search the whole solution for all three names, covering every partial part of ProcedureEditControllerGenerated and every subclass such as the hand-written ProcedureEditController. If any reference turns up, that member stays. Removing the using directives carries less risk. The compiler will flag a directive that was in fact needed, but an extension method brought in by a namespace only fails at the call site. So a clean build is the real check for the usings, not just reading the file.

I could turn off the warnings or leave the clutter alone, but neither makes the file any easier to read. Generated files carry a second risk: if the generator template still emits these usings and fields, the next regeneration puts them back. I should look at whether the template needs the same cleanup. If it does not get it, I should accept that this is a one-off tidy. The other files in the set only get their unused imports trimmed, and I will handle them the same way, confirming each namespace has no remaining use before it goes.

There is no new behaviour to test. The check is that the solution still compiles with no new errors and no new warnings, and that the existing tests for the Tendering procedure edit flow still pass. That flow covers the document list and the internal documents table, which are the parts whose fields are being dropped. A quick manual pass through the procedure edit page to confirm those two areas still render would be a reasonable extra check.